The FrmrpersoneducationcommonForm designer sets FetchMode and FormSaveBehaviour to values (AfterSynchronisation, FrmSaveTogether) that other forms are moving off. It should use the same standard values as its sibling forms, so the designer code stays consistent and keeps building.

Right now the designer-generated InitializeComponent assigns FetchMode = PriteTra.UI.FetchMode.AfterSynchronisation and FormSaveBehaviour = PriteTra.UI.SaveBehaviour.FrmSaveTogether. The same cleanup touches many other forms that also use one-off names, such as RefreshWithoutRead, DESPERATE and MergeAfter. Each of those is being reduced to either FetchMode.Default with SaveBehaviour.None, or FetchMode.None with SaveBehaviour.Default. These one-off members probably no longer match what the PriteTra.UI enums actually define, so this form should use the standard members too.

For this form I'm choosing FetchMode.Default and SaveBehaviour.None, the pairing already used for OnkRegistryCardForm and AnalysisCodesForm. Only these two property assignments change. Sizes, controls and Name stay as they are. I still need to check how the base form acts on Default versus None at runtime, since the old values may have implied different fetch or save timing. A check should confirm that the form compiles, opens, loads its data and saves as users expect.